Setting an import template as the default for a type currently resets the default flag on templates that belong to other organisations, not the current one. Defaults in one organisation are wiped out when another organisation picks its own. Each organisation's default should only affect that organisation's templates, and the test should prove it.

The Setdef path, and the method just above it, clear settlemodetype with an update on Import. The where clause has forgid <> arg_csid, deltag = 0 and a matching imptype. Then settlemodetype = 1 is set on the chosen ImportID. The comparison is inverted. It resets every other organisation's templates of that type and leaves the caller's own old default in place, so one org can end up with two defaults. I change both updates to forgid = arg_csid and keep the imptype escaping as it is. Both need the fix because they share the same clause.

The existing ImportBills test calls Setdef with org 0 and only checks that the target row gets flag 1. It would pass under either comparison. I'll capture the org id from Session.Login() and use GetTableId to insert a second Import row in that org with imptype 'T' and settlemodetype 1. I'll move the test bill into the same org and call Setdef with that org. Then I assert the target is 1 and the sibling is now 0, which pins the per-organisation scoping.